The lazer's role enum for the big-laser piece that holds charge, owns receptacles and fires is referred to inconsistently. The lazer code calls it Root, while the energy grid and the AI refer to it by other role and enum names (Main, NORMAL, Normal) that probably no longer match any real type. The AI code also uses older damage-type names. We want one name for this role, one that says it is the firing end, so the muzzle, used everywhere. That way the code builds, and anyone reading the energy, AI or art code can tell which piece fires.

In the lazer class, only the firing role stores charge, gets receptacles and fires. Every check there is against BigLaserRole.Root. SetConnectionsDirs blocks connection on block.Facing only for that role. SetReceptacles always destroys the old receptacles but builds new ones only for it. ConsumeEnergy, the charge increment and the turn-on path all return early for any other role. The logic is fine, but "Root" says nothing about which end is meant. Meanwhile EnergyGrid, AITaskPlayGame and AIToolLazerSiteChooser compare against BigLaserRoles.Main, Lazer.BigLazerRole.Normal and LazerRole.NORMAL. These are three more names for what is probably the same idea.

I'm renaming the enum member to Muzzle and pointing every caller at BigLaserRole.Muzzle. I'm not adding aliases or keeping Root next to it, because two names for one role is exactly the confusion I'm removing. The lazer's behaviour stays as it is. Only the name in each guard and in the doc comments changes. While I'm in the AI files, I'll also move their damage-type references onto the DamageType names: Junior becomes OneNormal, and DamageTypes.NOTHIN becomes DamageType.OneNormal. That last one shifts the site chooser's threshold from "greater than NOTHIN" to "greater than OneNormal". I need to confirm that this is the intended cut-off and not an accident of the rename.

One thing to check is whether prefabs or saved maps store the role by member name or by integer. A name-based store would break on the rename. BlockArt's SetRole and SetSize take BigLaserRole too, so whoever calls them should be checked as well. A test should confirm that only a Muzzle lazer consumes energy, gets new receptacles and refuses connection on its facing side. Non-muzzle roles should still lose their old receptacles. The energy grid should subtract usage only for Muzzle lazers.